On the world map, the resource strips creep over time: after the map has been running a few seconds they no longer stay at the right edge, and they can cover villages in the map's top band. A tap on such a village, like the AI castle, then fails to open its popover. The strips should stay at the width of their circles on every refresh.

TouchResourceDisplay sets its size once, in the constructor. The width is padding plus, for each circle, minButtonSize.Width plus padding. The height is minButtonSize.Height plus twice the border. ShowResources then only re-reads amounts into the circles and never touches the size again. If something else changes the strip's Width between ticks, and the drift suggests something probably does (the layout code that places these panels still needs a look), nothing ever corrects it. A strip placed against the right edge then shifts left or grows over the map. I'll pull the width formula into one private helper and have ShowResources reset Width to it at the start of every call, so the constructor and each refresh agree. Only the width is reset, because the height isn't what drifts.

The test should let the map run for several seconds and then check that the worldResources and worldShortcuts panels still have an X between 0 and 1023. It should then tap the castle, close the popover with a tap elsewhere, and do this twice, proving the second tap still reaches the village.